On the friends add page, searching an account number and pressing add a second time for a player who is already a friend should still get an answer. The game should show the same "Request sent." message and not add him to the list again. Today the test only covers the first add. A repeat add must not go unanswered or leave a duplicate entry in the friends list.

The friends test for B12 currently searches account number 200002, presses the add button, and waits until FriendSystem has that friend's data and a message box is up. It then checks that the player's friends list contains 200002. Nothing covers what happens when the same number is searched and added again. The server side of adding a friend probably either says nothing when the friend is already on the list or appends him a second time. Either way the client can end up waiting with no message, or with a friends list that holds duplicates. That needs a look in the add handling, which lives in files I am not changing.

The behaviour I want is the plain one: a repeat add answers "Request sent." just like the first, and the list keeps exactly one entry for 200002. I prefer this to an error such as "already a friend". It keeps the messages uniform, and it matches how the search page already answers every outcome. In the test, after the first add I dismiss the message with Ok and submit the input again. I wait for AddPanel to be active and press AddButton. I assert that a message arrives, that its text before the '|' is "Request sent.", and, using Assert.Single, that the list still has 200002 once. I also update the test's comment to say a second add is answered.